The value set's XML writing and reading calls the shared XML helpers through a longer path than the newer wordlist and sentence classes use. Make it use the same short form as those classes, so that all serialization code reads consistently, with no change in behaviour.

Today, WriteXml and ReadXml in this value set call Utilities.XmlUtilities.WriteProperties and Utilities.XmlUtilities.ReadProperties. WriteXml passes the group name "ValueSet". The newer Sentence class calls the same helpers as plain XmlUtilities, with no prefix. I want this file to match. So I drop the Utilities prefix and keep everything else as it is: the Nothing checks on the writer and the iterator, the "ValueSet" element name, and handing the writer back. The output XML should be identical.

The plain name has to resolve from this file. That probably means an Imports of the namespace that holds XmlUtilities, at file or project level. If there is none, I need to add one. I should also check that no other XmlUtilities in scope is chosen in its place. The compiler will catch a missing or ambiguous name. For a test, I would write a value set to XML and read it back, and check that the properties survive the round trip and that the element is still named "ValueSet".